The group properties test for FAMILY never checks that a database can be taken away from a group again; it only checks removing a user. It should also cover revoking the database from the group, and applying changes while the properties dialog stays open.

Right now the test opens the FAMILY property sheet, adds user IVAN and the database, and presses "OK". It then asserts that IVAN is in the group and that the group is allowed on the database. It reopens the sheet, removes only IVAN, presses "OK" again, and asserts the group has no users. Removing a database from a group is never exercised, so a regression in revoking tablespace access would go unnoticed.

I want to press "Применить" (Apply) after adding, so the same sheet stays open and the Apply path is tested too. I also drop the second Properties call. Then, on the still-open sheet, I remove both IVAN and the database and close with "OK". After that I assert the group has no users and that Tablespaces().IsAllowedForGroup(database, "FAMILY") is false. This pins down three things: Apply persists changes without closing the dialog, edits made after an Apply are saved by OK, and removing a database from the group actually revokes its access.